The XY line chart dialog lets a chart be saved narrower than its scales need. Only a zero width is reliably refused, because the width check does not use an up-to-date minimum for the chart being edited. The width typed in also does not resize the chart on the canvas, and the name entered on the dialog's first page is never kept. The dialog should refuse any width below what the current scale settings need. An accepted width should actually resize the placed chart, and the chart's name should be saved with the page and shown again when the dialog reopens.

Today the control's `CacuMinSize(Rectangle)` works out the chart's minimum size on `this.uintConfig`. It starts from a 90 by 70 floor. The minimum width is the Y primary tick length plus the widest Y label plus the widest X label. The minimum height is the X label height plus the X primary tick length, the gap and the Y label height. The widest labels are padded zero strings built from the Act/Bct digit counts, with a trailing "%" when the show-number mode is 2. Either dimension only grows past the floor when the sum exceeds it. The dialog's `CheckWidth` compares `nudchartW` against `XYLineChart.MinSize.Width`, but nothing recomputes that minimum on the dialog's own `XYLineChart`. So the check probably runs against a stale or never-set value, and that would explain why only zero was being caught.

The dialog edits its own copy of the unit, not the control's `uintConfig`. Calling the instance method would therefore measure the wrong object, and it would miss any scale font or digit changes made in the dialog. I will split the body into a static `CacuMinSize(XYLineChartUnit)` that works on whatever unit it is given. The instance override simply passes `this.uintConfig` to it. Copying the measuring into the form would be the other obvious route, but the method already carries a note that it must stay in step with `CalculateDrawInfo`. A third copy of that logic would drift. One shared routine keeps the canvas and the dialog agreeing. I still need to check that the graphics object `gt` used for measuring is reachable from a static context, meaning it is created locally or is itself static.

`CheckWidth` then calls the static method on `XYLineChart` right before the comparison, so the limit reflects the settings as they stand when OK is pressed. The method begins by assigning a fresh 90 by 70 `MinSize`, so repeated calls do not pile up. A request of 50 falls under the floor whatever the fonts are, which makes it a dependable value for a test.

There are two more gaps in `OnOk`. It sets `XYLineChart.Width` but not `Size.Width`. The canvas sizes the control from the unit's `Size`, so the new width never reached the placed chart. I will copy the width across there. The first page has an `rtbName` box that was never loaded or stored. The unit gets a `ChartName` string that defaults to empty, so older saved pages without it should still load. The dialog fills `rtbName` from it alongside the control name and description, and writes it back on OK. I need to confirm that the page save path serialises this new property along with the others.

Height is not touched by the dialog's check here. That matches the existing form, which only validates width, so I am leaving height alone.

The test should drive the toolbox chart through its dialog. Width 50 must bring up the refusal and keep the dialog open. Then width 300 and name "Flow" are set, and the existing channel-count and line-size steps still run. After OK, the placed chart's `Size.Width` should be 300. After saving and reloading the page, `ChartName` should read "Flow", with the three channels and the first channel's line size of 3 still intact. The test's name should change to match: a narrow width is refused, not just zero, and size and name are kept.